When a workbook cannot be opened (the file is missing, corrupt or locked), the constructor throws, but the Excel application it already started keeps running in the background. Each failed open leaves an orphaned Excel process behind. A failed open should clean up Excel and still report the error to the caller.

The constructor first creates or acquires `_excelApp`, saves `DisplayAlerts` and turns alerts off. Then it calls `Workbooks.Open` with the path and a long list of `Type.Missing` arguments. If `Open` throws, the exception leaves the constructor before any cleanup runs. The caller never gets an object to dispose, so nothing quits Excel or releases the COM reference. That is how background Excel processes pile up. The fix has to live inside the constructor, because no outside dispose path can reach a half-built instance.

I'll wrap only the `Open` call in a try/catch. On failure it calls `_excelApp.Quit()`, releases the object through the existing `ReleaseObj` helper, nulls the field, and rethrows with a bare `throw` so the stack trace is kept. Wrapping the whole constructor would mix up where the error came from. There is no workbook to close at that point. `DisplayAlerts` doesn't need restoring because the app is going away.

A test should open a path that doesn't exist. It should check that the original exception reaches the caller and that no Excel process is left running afterwards.